Controller vibration currently fires only while the game is paused or blocking input, for example in screenshot mode, and never during normal play. That is backwards: rumble should happen exactly when the player can act. Separately, target selection throws when no LevelControl exists, as in the level editor. It should work there, just without the line-of-sight check.

The vibration method guards the rumble with `!pauseAllowed || screenshotMode`. Its own comment calls these the conditions that block input in Update, so vibration happens only while input is blocked. I am probably looking at an inverted condition, and the fix is to take its logical complement, `pauseAllowed && !screenshotMode`. I will rewrite the comment to say this is when Update accepts input. The outer `if(LevelControl.instance)` stays, so without a LevelControl there is still no vibration. The joystick count and supportsVibration checks inside stay as well.

In target selection, the mask code above already allows for a missing LevelControl, but the Linecast dereferences `LevelControl.instance.layerMaskSolid` directly. That fails in the level editor. I will short-circuit with `!LevelControl.instance ||` so that with no instance the blocking check is skipped and any raycast hit other than ourselves becomes a candidate. The alternative is falling back to the mask computed above, but I will keep the change minimal. Tests should check that rumble fires during normal play and not while paused or in screenshot mode, and that targeting without a LevelControl raises no error and picks the hit.